The spawnShots component uses vague names: the field holding each newly instantiated projectile is called `tmp`, and the particle loop variable in the effects toggle is `ps`. Rename them so the code says what it handles. Readers should not have to trace usage to understand the firing code. Behaviour must not change.

Right now, when `__enabled` is true, the spawn routine instantiates `go` into a field called `tmp`. It positions that object at the spawner, parents it under `GarbageTag.garbageTransform`, and looks up its `BulletDamage` into `bd`. The name `tmp` hides that this is the projectile being fired. It also suggests a local scratch value, when it is actually a class field that outlives each call. Separately, `enableFX` loops over `shootFx` with a variable named `ps`, which is terse next to the collection it walks. I'm renaming the field to `shot` and the loop variable to `fx`.

I'm keeping `shot` as a field rather than turning it into a local. That stays a pure rename and avoids any question of whether other code in the class reads it later, which I'd still want to check. Nothing else has to move. No test beyond the existing firing behaviour seems needed, since positions, parenting and damage setup stay identical.